The journal controls do not agree on how they build their layout helpers. Each one uses the GUI-layer layout helper, and each names the filter-data layout type differently. This Idea journal uses a plain "Filter" type. The layout helper is moving to the shared business layer so that every journal control uses one helper and one filter-data layout type. The Idea journal should follow. Its grid layout and its filter-data settings should still be kept per caller ID, and each caller should stay paired with its own files.

This control builds two layout helpers in two places. The first is the branch that runs when the caller ID changes, which then repoints journalParametersContainer_.SettingsFile to the new helper's FileName. The second is the lazy initialisation in the JournalParametersContainer getter. Both use BELLERIA.GUI.Win.Common.LayoutHelper. Both pass the Grid type for the main layout and the Filter type for the filter data. Both pass the same code name, "journal_viewD_Idea__GENERATED_" plus callerID_, and the session's PathLayouts. The two protected fields, layoutHelper_ and layoutHelper_FilterData_, are declared with the same GUI type.

The need comes from the helper moving into BELLERIA.BLL.Common. The sibling journals, Account, Feature and Feature_FCancel, are moving to BLL.Common.LayoutHelper and use JournalFilterData for the filter-data helper. Today each of them names that slot differently: JOURNAL_FILTERDATACONTAINER, List2, FILTER_DATA, and here Filter. This control should use the same helper and the same filter-data type. Otherwise it stays bound to the GUI class and keeps its own naming for what is the same kind of file.

I keep the fully qualified BELLERIA.BLL.Common.LayoutHelper at both construction sites and in both field declarations, not a using directive. This file already writes the GUI type out in full, so the change stays small. Full names also avoid ambiguity while both LayoutHelper classes may still exist. For the main layout I keep Grid, not Journal as the siblings use. I still need to confirm that the BLL enum has a Grid member. I also need to check whether Grid and Journal give different file names, because users' saved grid layouts for this journal should keep loading. The filter-data type changes to JournalFilterData to match the siblings. It should be checked whether the file name depends on the layout type. If it does, filter settings saved under the old Filter type may no longer be picked up, and that probably needs a deliberate decision rather than an accident.

The two construction sites must stay in step. The caller-ID branch and the lazy getter must use the same types, or the file names would differ depending on which path created the helpers. The container would then read one file and write another. The field declarations must change to the BLL type too, or the assignments will not compile. Other journals that still use the GUI helper probably need the same treatment before the GUI class can go. That is left for them.

A test should build the control with a caller ID and check three things. The helpers from the getter and from the caller-ID branch have identical FileName values for the same caller. The grid file and the filter-data file are distinct even though they share a code name. Changing callerID_ moves SettingsFile to the new caller's file and away from the previous one.